The mirror block code, and the pattern and chamfer blocks next to it, is cluttered with redundant casts. Primitives are cast to IBlockComponent through IBlockPrimitive, and the session is cast to IBlockDefinitionSessionReplicated. These casts hide intent and make the code harder to read. They should be removed without changing behaviour.

In the mirror block, the figure-gathering loop casts each iterator element first to IBlockPrimitive and then to IBlockComponent before calling getFigure. The selection handler does the same to a candidate it has already tested with "is IBlockPrimitive". The commit path casts getContext().getSession() to IBlockDefinitionSessionReplicated just to call addMirror. The sibling files use the same patterns with getPrimitives(), iterators and copy(). I infer that these types now expose the needed members directly: IBlockPrimitive probably provides getFigure, the session type probably provides addMirror and its siblings, and copy() probably returns FigureUV. That makes the extra casts noise.

I'll keep only the IBlockPrimitive cast where the static type is still object, and drop the rest. One cast needs a closer look: assigning an IBlockPrimitive to an IBlockComponent local only compiles if IBlockPrimitive extends IBlockComponent, so I should confirm that. Behaviour should not change. A build succeeding, plus the existing mirror, pattern and chamfer tests still passing, is the right check.